In the chart store, a single tap on a region in the catalogue starts a purchase at once, with no chance to look at what it is first. The catalogue also does not show which regions are already owned, and the lower list shows raw purchase records instead of the owned regions with their expiry. I want a tap to open a row's details in either list, and a purchase to start only when the user taps the row that is already open. This prevents accidental purchases and lets users see what they already own before buying.

Right now OnCreate fills the upper list with a CustomAvailableListAdapter over every region, an empty extra-info list and today's date, and never replaces that adapter. regionsListView_ItemClick builds a Product from the tapped region and calls BuyProduct whenever the service is connected, so the first touch is a purchase. ShowPurchases only sets the lower list, putting the billing handler's purchases into a PurchaseAdapter. So the purchase state never reaches the catalogue, and the lower list knows nothing about regions.

I want both lists to be built from the same purchase data, so I will build them together in ShowPurchases. The catalogue gets a CustomBuyOptionsListAdapter over the products and the purchases, which is probably what marks owned rows. The lower list gets a CustomAvailableListAdapter over the owned regions only. Those are the regions whose ProductId matches a purchase, and that adapter probably already draws the expiry rows. I will map the regions to Product objects once in OnCreate and keep them in a field. The buy call can then take the same object back from the adapter through GetItemAtPosition instead of building a new one each time. regionsListView moves into a field so the click handler and ShowPurchases can both reach it.

For the two-step tap I could show a confirmation dialog. But both adapters already seem to support SetCurrentPositionOpen, and opening a row in place fits a list that shows details. So I will track openRegionRow, which starts at -1. A tap on a row that is not open opens it and calls InvalidateViews to redraw. A tap on the open row buys, but only if _serviceConnection.Connected, as before. The lower list gets its own ItemClick handler that only opens the tapped row and never buys. Both handlers cast the adapter, which is fine because a list without an adapter has no rows to tap.

Two edge cases need care. Both adapters are assigned inside RunOnUiThread, so the clicks only work with rows that came from the current purchase list. Opening a new row should replace the previous open one, which depends on how SetCurrentPositionOpen handles an earlier position, and I should check that. I also need System.Linq for the Select, Where and Any calls.

A test should confirm that the first tap on a region never calls BuyProduct, that a second tap on the same row does, and that tapping a different row only moves the open row. It should check that nothing is bought while the service is disconnected, and that the lower list holds exactly the regions with a matching ProductId. Tapping in the lower list should never start a purchase.